In AssetManagerScript, the code that equips the saved hat and glasses uses throwaway names: `x` and `obj` for the hat, `y` and `obj2` for the glasses. The shop purchase check also calls the item price `x`. These methods are long and often revisited, and these names make it hard to tell what each value is or to avoid mixing up the hat and glasses paths. I want these locals renamed so each one says what it holds. Nothing the player sees or does should change.

Right now the equip routine has two nearly identical blocks, one for hats and one for glasses. Each block clears the existing child under its parent transform. It reads an index from PlayerPrefs, keyed by the parent's name. It instantiates the model from `hatsAssets` or `glassesAssets` at that index, parents it, and applies the asset's texture if there is one. Then it copies localPosition, localRotation and localScale from the child at the same index in `hatPositions` or `glassesPositions`. The index locals are `x` and `y` and the instantiated objects are `obj` and `obj2`. Further down, the purchase handler parses the price display into another `x`, then compares it against `totalGems` or `totalCoins` depending on the currency sprite.

Nothing is broken here. The problem is readability. An `x` that is an index into asset arrays and another `x` that is a price in the same file is confusing. The `obj`/`obj2` pair invites copy-paste mistakes between the hat and glasses blocks, where swapping one identifier would silently load the wrong transform or texture. Names like `hatId`, `glassesId`, `hatModel`, `glassesModel` and `itemPrice` make each line readable without scrolling back to the declaration.

The code also suggests a deeper change: folding the two blocks into one helper that takes the parent, the asset array and the positions container. I am leaving that for now. It would change the structure of a method I have not fully traced, and the goal here is a pure rename that is trivially reviewable. A helper can come later, and the clearer names will make that step easier. Likewise, I am not touching the logic that parses the price back out of the UI text, although reading the price from the data would be sturdier. That is a behaviour change and does not belong in this task.

Every use has to be updated together. That means the array indexing, the texture null check, the MeshRenderer assignment, the three GetChild transform copies in each block, and both the comparisons and the `ToString()` arguments passed to `ShowAdaptLookShopPopup` in the purchase path. The renamed locals are method-scoped, so nothing outside these methods can refer to them. I should still check that the new names do not collide with fields or other locals in the same scopes. A field called `hatModel` or `itemPrice` would be shadowed quietly rather than cause a compile error. The existing comments about `hatPositions` and `glassesPositions` holding one child per asset in matching order stay as they are, and still describe the code correctly.

There are no edge cases in behaviour, because evaluation order and values are unchanged. The existing assumptions stay untouched: an out-of-range stored index will still throw, and a model without a MeshRenderer will still fail when a texture is present. The rename only makes those spots easier to see.

For verification, the compile is the main check. Beyond that, a quick play-mode pass should confirm that the saved hat and glasses load with the right transforms and textures. Buying an item should still show the popup with the correct price and currency flag for both gem and coin items, and should still take the insufficient-funds path when the balance is below the price.